Rays going through glass come out wrong. The refracted direction does not follow Snell's law, and the Fresnel reflectance is off when the ray hits the front face of a surface. As a result, transparent objects render incorrectly in the ray tracer. Refraction and reflectance need to match physical optics whichever side of the surface is hit.

RefractionVector currently returns eta·c1·√(1 + eta(c1² − 1))·normal − eta·direction. That is not the vector form of Snell's law. It multiplies the cosine into the normal term, its root argument lacks the factor eta² on (1 − c1²), and it reverses the incident direction. I am replacing it with the standard form: eta·direction + (√(1 − eta²(1 − c1²)) − eta·c1)·normal. Under total internal reflection the root argument goes negative and the result still holds NaN components, as the existing comment says. I keep that behaviour rather than adding a separate signal.

In Fresnell, c1 is the raw dot product of direction and normal, so its sign depends on which side is hit. On the front face it is negative, and the code that follows g likely uses c1 with its sign. Taking the absolute value makes the result side-independent.

Alongside this, the tracer should pass _actualRefractiveIndex, and a material-less hit should return the node colour. Tests should pin down several cases. A perpendicular ray stays (0,0,−1). An oblique 45° ray going from 1.0 into 1.5 is unit length, bends to about 28.1°, and keeps its X sign. Front-face Fresnel gives 0.04 for 1.0→1.5 and 0 for equal indices.